In the string set window, the split between the search pane and the replacement pane does not stay where the user drags it. After a drag, selecting another row or changing the pattern type snaps the split back. The saved split can also leave the replacement pane too small to see the next time the window opens. The dragged proportion should survive row and type changes. Any saved position should always leave the replacement pane visible.

SearchSubstColGrid has row 0 (search) and row 2 (replacement) as star rows with the splitter between them. When the GridSplitter finishes, it leaves both rows as stars whose values are really pixel heights. Row 2's height is bound to ShowSubstCard, and that binding sets it back to 1* on the next row or type change. Row 0 keeps its pixel-sized star value, say 300*, against a 1* row 2, so the proportion is wrong. I'll handle DragCompleted and rescale. Row 0 becomes r0/r2 stars. Row 2 is set to 1* with SetCurrentValue, so the binding stays attached and later rewrites of 1* change nothing. I guard on both rows being star and row 2 having a value above zero, so a collapsed row 2 never causes a divide by zero. The handler still has to be wired to the splitter's DragCompleted in the XAML.

TrySaveSplitterPositions already skips saving when row 2 is not positive, but a drag can still shrink row 2 to a sliver, and the saved ratio then hides the replacement pane. I'll cap the ratio at 1 − 80/shown, where shown is the sum of the two rows' ActualHeight. That gives row 2 at least the same 80 px minimum that row 0 has. I only save when shown is above 160, so the cap cannot go to zero or below, and a pane that is not laid out yet saves nothing.

A test should drag, or set pixel-sized stars and raise DragCompleted. It should then check the rows are r0/r2 and 1*, and that a later ShowSubstCard toggle keeps the ratio. A second test should check that a saved ratio is capped so row 2 keeps 80 px.